The costing tests write straight to the database through SQLLib.ExecuteX and give no reason. A reader cannot tell whether a setup could have gone through a screen or must stay as SQL. Each direct SQL setup should carry a short note on why no screen does that step, so that reviewers can trust the UI-driven tests and spot setups that should move onto screens.

In two tests in this class, the setup calls InvAccCostingTests.Seed and then runs a raw SQLLib.ExecuteX batch. ProductReceiptsArePricedAtTheirMaterialsWageAndOverhead updates batch and product fields on GoodRecDlv and deletes and reinserts INA_StandardFee rows. MaterialShareOfAProductIsCorrectedFromItsBill deletes and reinserts BOM and INA_StandardFee rows. Neither test says why the step bypasses the UI. The same holds in the sibling costing test classes, so I am adding matching one-line comments across them and keeping the wording consistent.

The first test works on Seed's priced lines. The rate screens refuse a rate when a priced receipt exists in the year, so the rate row has to go in as SQL. I reuse the phrasing I give the other classes for that case. For the second test, the bill of materials lives in a production system that this repository does not have, so there is no screen for BOM. Its rate row follows the pattern of Seed's other tests. These are comments only, and the SQL and assertions stay as they are, so the tests should behave exactly as before. Where a screen can do the step, I move the setup onto it instead of commenting on it. The stocktaking tags now go through the tag-generation screen.